The grid form does not build. Its error reporting calls pass severity names to ClsException.GestException, such as TECHNICAL_ERROR, WARNING and INFO, that the current error-type enumeration in Lanveren.BusinessObject.Utilities.Utility probably no longer defines. The form also imports several namespaces it does not need, and these probably no longer resolve. Sibling forms in the same project have the same problem, each with its own spelling of the severities. I want the form to compile again and to report every error, warning and information message at the same severity as before. That way, users see the same dialogs they see today.

Every try/catch and validation branch in this form reports through ClsException.GestException. It passes either a message string or an enumErrore code, a severity from enumErrorType, and often the name of the calling handler. The severities used today are TECHNICAL_ERROR, WARNING and INFO. Other forms in the project spell them differently: Error, Warning and Information in one, ERROR and INFORMATION in another. That mix suggests the enumeration was settled on a single set of names and the call sites were never updated. The names the sibling forms are being moved to are ERRORE, ATTENZIONE and INFORMAZIONE, so this form should use the same three.

The mapping has to keep each message's meaning, not just make the build pass. TECHNICAL_ERROR becomes ERRORE. This covers the exception catches in lvFiles_SelectedIndexChanged, CaricaListView, btnRicaricaFiles_Click, btnOpen_Click, btnSfogliaFile_Click and btnVisualizzaAllegati_FE_Click. It also covers the electronic-invoice checks: an incompatible version from GetVersioneXmlFatturaElettr, the XSD validation failures for v1.1, v1.2.1 and the simplified format, the missing ELEMENTS_DOCUMENT_INFO_NOT_FOUND data, and the final esito report. WARNING becomes ATTENZIONE in three places. One is the bare catch that reports enumErrore.GENERICO before returning false. The others are the two multifile messages in btnVisualizzaAssociazioneMultipla_Click, one for no base tables for the category and one for a document that has no association. INFO becomes INFORMAZIONE for the two DOC_NO_VISIBLE_VISUALIZZA cases, when IsUltimaRevisione has no value and when it returns false. Those must stay informational and must not be turned into errors.

I could add the old names to the enumeration as aliases instead. I don't want to. The other forms use at least three further spellings, so aliases would spread to every variant and keep the confusion alive. Moving each call site onto the one set of names the rest of the project is adopting is clearer. It also means a stale name becomes a compile error, not a silent difference.

I also drop the using directives this form does not need: Utilities.TypeConverter, GestoreArchSost, and the three FattElettr_* namespaces. References like objXml.XsdFatturaElettronica_v1_1 go through objXml's members, not through types imported from those namespaces. I still need to confirm that nothing else in the file relies on them unqualified before I remove them. The imports for GestoreFramework, Utilities.Utility, GestoreFiles, System.Xml and Telerik.WinControls.UI stay.

Some edge cases matter. The GENERICO catch still returns false after reporting, and every validation branch still returns right after its message, so control flow does not change. The overload that takes a string array for esitoValidazione keeps its arguments. The handler names passed as the third argument, including the reused "btnValorizzaAttributi_FE_Click" label, keep their current text. The sibling forms need the same renaming and their own unused imports cleared. Other forms in the project probably need the same work and still need checking.

For testing, the first check is that the project compiles with no reference to the old severity names. Beyond that, a check should open a non-latest document revision and confirm the message still shows at information level. It should also feed an invoice with an unrecognised version and one that fails XSD validation, and confirm both show as errors. Finally, a category with no associable tables should produce a warning-level message.